On the Main form, the Financieel button and the X button open nothing today. Financieel should let the cash office count the drawer for every cashier. X should let the logged-in cashier count their own drawer for the open period, with each count saved.

The Main form has handlers for closing and for clearing errors, but nothing handles btFinancieel.Click or btx.Click, so both buttons are dead. The wallet forms already exist: frmWalletAll for all cashiers and Wallet_check for the logged-in one. What is missing is the wiring. I open each one modally from Main with ShowDialog(Me), inside a Using block, so the form is disposed on close. Every press then builds a fresh form, and a new count starts each time instead of reusing a cached instance. Wallet_check probably reads the logged-in user from Main, so Main has to own it.

frmWalletAll needs work alongside this. It calls Reset but has no such routine, so I add one. The difference has to be computed again after the totals load. The supervisor ComboList must be cleared before it is refilled. cbZ changes have to set the loading guard. Tests should check the totals per cashier and per method, and that saved counts reload.